Importing a delimited text file into the stamp database goes wrong in two ways. The Catalog value is cut to two characters before it is stored, so real catalogue numbers end up mangled. And the import routine takes its many per-field on/off switches in alphabetical order, while the fields are read from each line in a different order. That makes it easy to enable the wrong fields and silently shift columns. The switches should follow the order the fields appear in the file, and Catalog should keep as many characters as the other short text fields.

Today pReadFileToDB takes the path, the separator and iTestFlag, then one Boolean per field in alphabetical order: Cancellation, Catalog, Colour, Condition, Cost and so on, with Image last. The body does not read fields in that order. It steps through them in a fixed sequence, bumping iCtr for each enabled field and taking that piece of the line. Country is handled well before Catalog, for example. The doc comment already warns that the file must hold exactly the enabled fields, in that order. So a caller has to map a file layout in one order onto a parameter list in another, and one misplaced True shifts every later column. Separately, Catalog is cut with Left(..., 2), while the comment says most text fields are cut to 30. Two characters is far too short for a catalogue number.

I will reorder the Boolean parameters to Description, Country, Type, Condition, Group, Hinged, Gum, Cancellation, Colour, Faults, FaceValue, MarketValue, Cost, Purchased, Quantity, Catalog, Year, Topic, Remarks, Image. I believe that matches the sequence the body reads, but I still need to confirm it against every block. I leave iImageFlag last and keep the three leading parameters where they are. An alternative would be to leave the signature alone and rely on named arguments at call sites. But the signature is the thing people read when building a file, so making it mirror the file order removes the mismatch at its source. For Catalog I raise the cut to 30, in line with the other short text fields, and drop the "Catalog to 2" note from the comment.

The reorder is dangerous because every argument is a Boolean. Any existing caller that passes them by position still compiles and quietly enables the wrong fields. I have to find every call to pReadFileToDB, probably in the import form, and rewrite each argument list in the new order. Named arguments there would guard against future drift. I also need to check that the Catalog column in the database accepts 30 characters. Otherwise the longer value will fail or be cut at insert instead.

A test should run an import with a known subset of flags against a file laid out in the new order and check that each value lands in its own column. Test mode is useful for the parse step, since it parses every line without opening a connection. A second check is a Catalog value longer than two characters, which should be stored intact up to 30 and cut beyond that.